The port-forwarding service has a few misleading and inconsistent names. A helper called `Tcp` takes a protocol argument and returns public ports of any type, so it is called as `Tcp(published, "udp")` for UDP, which reads as a contradiction. A local `retry_at` uses snake_case where the code around it is camelCase. Similar numbered placeholder locals, such as `running2` and `all2`, exist in the controllers. Please give these names that say what they hold, so the code reads correctly and stays consistent. Behaviour must not change.

The helper `Tcp(IEnumerable<Port>, string type)` filters bindings by `p.Type`, ignoring case, and projects `PublicPort` to an int set. Nothing in it is TCP-specific. Yet it is named for TCP and is called with "udp" to build the UDP set passed into `PublishedPorts`. That call site reads like a bug even though it works. The doc comment already says "Public ports of the given type", so `PublicPorts` matches what it does and what the comment says. I prefer the rename over splitting it into separate `TcpPorts` and `UdpPorts` helpers. One parameterized function keeps the case-insensitive comparison in a single place, and the caller already passes the type explicitly.

The method is `internal static` and is called directly from the test project's `PortBookkeepingRules` test, so that test must be updated in step. Other callers probably exist only in this service, but I'll search the solution to be sure. In the same file, the `out DateTime retry_at` locals in the TCP and UDP NAT retry checks become `retryAt`. Each sits in its own separate loop body, so reusing the same name does not collide. While I'm at it, `running2` in the overview controller becomes `runningContainers`, and `all2` in the nodes controller becomes `containers`, because it is the non-internal subset of `all`.

These are pure renames, so semantics stay identical. Existing tests should keep passing once they use the new name. The bookkeeping test already covers the important behaviour. It checks that "tcp" and "TCP" both match the "tcp" request, giving 80 and 443, and that "udp" yields only 53. That guards the case-insensitivity and per-type filtering under the new name.